When a form's controls are built, translated columns for a property are set up on the strength of the wrong property's technical name. Control tag objects are also assigned before the control's tab index is set. Both should follow the property and order actually intended, so bindings and tagging come out right.

In the translated-column branch, the code resolves xProp and checks that it is non-null and persistent. It then tests aProp.TechName for emptiness instead of xProp.TechName. The work inside that block concerns xProp, so the guard is checking the wrong object. When aProp has a technical name and xProp does not, it passes when it should not. In the reverse case it skips a column that should be handled. The fix is to test xProp.TechName, which makes the whole condition refer to one property.

Further down, SetControlDefTagObject runs before aControlDef.TabIndex is assigned from tabIndex++. If that method reads or stores TabIndex, which is probably the case, it sees the old default. I will move the call after the assignment rather than set TabIndex twice.

A test should cover a case where aProp and xProp differ in having a TechName, and should check the tag object against the final TabIndex.